The database-syntax helpers sit behind an unclear class name, MilaRo. Call sites across the services use it for the NVL function name and for the current database date. The name says nothing about what the class does, so readers of the claim settlement, onboarding and learning code have to look it up. The helpers should be reachable under a name that plainly means database syntax. Every caller should use that name, and the SQL and inserted values should stay exactly as they are now.

In this claim service, the settlement-id query builds "select NVL(max(SETTLEMENT_ID),0)" by appending MilaRo.NVL. The settlement and assessment-history inserts fill CREATION_DATE from MilaRo.GetSysdateObject(command). The same helpers are called the same way in the onboarding, learning and claim-intimation services, including GetSysdate, GetSysdateSyntax and the command-less GetSysdateObject. The only problem is the class name. It hides that these members produce vendor-specific SQL fragments and date values.

I'm pointing every call site at DBSyntax and leaving arguments, query text and parameter names untouched, so the statements sent to the database stay the same. I could leave MilaRo in place as a forwarding alias, and that would shrink the edit. But two names for the same helpers keep the confusion alive, so I'm moving every caller over in one pass. I still need to confirm where the helper class itself is declared. Its members NVL, GetSysdate, GetSysdateSyntax and GetSysdateObject, with and without a command, must exist under the new name with the same signatures. Then a project-wide search for MilaRo should come back empty, including in files I haven't opened yet.

No behaviour should change. The main check is that everything compiles. Beyond that, a quick test should confirm that the settlement-id query still returns 0 when a claim has no settlements. It should also confirm that CREATION_DATE is still filled within the transaction's command on both inserts.